The protobuf message classes are split across namespaces. The older hand-written classes, such as CMsgTEFireBullets, sit in DemoFile. The classes generated from protos/ sit in DemoFile.Game. As a result the project carries two unrelated CMsgVector and CMsgQAngle types. A first-commit message cannot take a generated sub-message. Partial halves of one message, such as CUserMsg_ParticleManager, do not join into one class. I want every message and reflection class to live in one shared namespace, so these types are a single set of types. Messages must round-trip and every file descriptor must load and resolve to its own classes.

Every type in this file lives inside a DemoFile.Game namespace block. Every cross-reference is fully qualified with that prefix: the CMsgVector, CMsgQAngle and CEntityMsg fields, properties and allocations in CEntityMessagePropagateForce, CEntityMessageDoSpark and CEntityMessageFixAngle, and the Descriptor getters that index into UsermessagesReflection.Descriptor.MessageTypes at 29, 30 and 31. The temp-entity file follows the same pattern. The first-commit file instead wraps CMsgTEFireBullets in a DemoFile namespace and points at DemoFile.CMsgVector and DemoFile.CsGameeventsReflection.

The namespace split is the root problem. C# partial classes only merge when they share a full name. A CUserMsg_ParticleManager half in DemoFile and another half in DemoFile.Game are therefore two different classes. Likewise, DemoFile.CMsgVector and DemoFile.Game.CMsgVector are distinct types. One cannot be assigned where the other is expected, even though both describe the same wire message. Passing a generated vector into a first-commit message is impossible as things stand.

I could pick one of the existing namespaces and move everything into it. I am moving everything to the global namespace instead. The message names here carry no package prefix, so the protos probably declare no package, and the global namespace then mirrors the protobuf full names. It also lets the reflection classes be found by bare name, as in Assembly.GetType("UsermessagesReflection"). In each affected file, I remove the namespace opener after the using aliases and the matching closing brace before the final #endregion. I also rewrite every global::DemoFile.Game. and global::DemoFile. qualifier to plain global::. The Descriptor indices and all the parse and merge logic stay exactly as they are; only type names move.

A few edge cases need care. The closing brace must go at the same time as the opener, or the file stops compiling. The shared message names must not collide with anything else already declared globally, which I still need to check. Any other code that imports DemoFile.Game, or that qualifies these types by namespace, needs updating. Code inside namespace DemoFile that names CMsgVector unqualified will probably now resolve to the global type, since no DemoFile.CMsgVector remains.

The remaining generated and first-commit files change the same way. Every .cs file produced from protos/ and every hand-written message file has to drop its namespace and its qualified references. If the generator is run with a namespace setting, that configuration also needs a look, so that regenerating does not bring the prefix back.

Tests should pin down three things. First, a CMsgTEFireBullets built with CMsgVector and CMsgQAngle sub-messages round-trips through ToByteArray and Parser.ParseFrom. The optional presence must survive: HasZ stays true and HasW stays false. Second, a CUserMsg_ParticleManager that sets fields from both partial halves round-trips. Its CalculateSize must match the serialised length, and ToString must produce the JSON field names. Third, for every reflection class looked up by bare name, the file descriptor must load with no null dependencies. Each message descriptor should point back at its own CLR class, which catches any index drift in the MessageTypes lookups.